Preference keys such as "preferences_onboarding_value" are typed as string literals wherever they are read or written. The onboarding view model repeats the key once for the read and once for the save. A typo in either copy would quietly break the "don't show again" setting. The key should be defined in one shared place and used from there.

Right now the onboarding view model reads "preferences_onboarding_value" through GetBooleanPreference with a default of false, and sets DontShowAgain to the inverse. On ViewDisappearing it writes !DontShowAgain back under the same key. The two calls are tied only by two identical literals. If one drifts, the checkbox state stops carrying over, and nothing reports it. The same pattern shows up for the RPM and reference-name keys in FFTViewModel and for chart magic numbers, so I'm moving all of them into the shared Constantes class rather than adding a private constant here. The key text has to stay exactly "preferences_onboarding_value", or users lose the value they have already saved.

The inversion logic, the false default and the save point all stay the same. Only the key source changes. A test should pin this down: seed the preference, open the view model and check DontShowAgain; then toggle it, call ViewDisappearing, and check that the stored boolean is the inverse under the same key.